The spreadsheet converter still contains the private `cp` helper, which writes the row digits of a cell address. Its comment names sortFilter.xsl and workbook.xsl as callers, but the stylesheets probably no longer use it. The dead helper should be removed so the converter carries no unused code.

Today `cp` turns its argument into a string and skips to the first digit. It then takes the run of digits that follows and writes that substring to the runtime output. So "B12" and "$B$12" both give "12", "A1:Sheet1.B2" gives "1", and an address with no digits writes nothing. It is private and static, so no C# code outside this class can reach it. The only way it gets called is through the compiled stylesheets, and its comment names sortFilter.xsl and workbook.xsl. If those stylesheets now get the row number some other way, the method is dead weight. Leaving its comment in place would also keep claiming callers that no longer exist.

Deleting it is cleaner than keeping it or marking it obsolete, because nothing outside this class can depend on a private member. Before deleting it, I still need to search sortFilter.xsl, workbook.xsl and any other stylesheet for remaining calls. A leftover call would probably fail only when the stylesheet is compiled or run, not when the C# builds. The number-writing helper just above `cp` stays as it is. A test should convert documents that use sort filters and workbook-level definitions and confirm the output is unchanged.